Per-file merge output is misnamed when source paths use the platform's own separator instead of a backslash. The whole path ends up in the "合并" name, not just the base name. The output should be named from the file's base name on any platform.

Today the per-file loop builds `str` by taking everything after the last "\" in `filelistbox.Items(j)`. It then drops the part from the last dot onward and prefixes `newmypath & "合并"`. On a system whose separator is "/", InStrRev finds no backslash and returns 0. So `str` becomes the entire path, and `wjpath` is built from a full directory string rather than a file name. My fix is to search for `IO.Path.DirectorySeparatorChar` in both InStrRev calls. I could use Path.GetFileName, but keeping the existing Mid/InStrRev arithmetic limits the change to the separator. On Windows the character is still "\", so behaviour there is unchanged.

The tests should stop hard-coding `dir & "\" & n` and build list items with Path.Combine, matching what the file dialog supplies. A test should pin down that "q1.report.xls" still yields "合并q1.report.xlsx". The expected rows in 合并结果报告.xlsx change to full Path.Combine paths. I still need to check how the report derives that column, so those expectations match it.